When a case is converted from the core model into the 3P V3 format, the existing powers of attorney (VorhandeneVollmachten) get lost. The converted object should always carry them, the same way it carries employer data and the other sub-sections.

Right now the conversion calls this.Vollmachten?.ConvertFromKern(za.VorhandeneVollmachten). On a freshly built object, Vollmachten is probably null at that point. The null-conditional then skips the call without a word, and the property is never assigned. Even when Vollmachten is not null, the return value of ConvertFromKern is thrown away. The siblings do it differently: HaftungsrisikoAusTaetigkeitUndEhrenamt and Arbeitgeber each create a new V3 object, convert into it, and assign the result. I follow that pattern and assign new Vollmachten3P_V3().ConvertFromKern(...). I don't just add a null check around the old call, because that would still leave the property unset.

I still need to check what ConvertFromKern in Vollmachten3P_V3 does when za.VorhandeneVollmachten is null. It should either handle that case or return something reasonable. The reverse conversion toward the core model probably deserves a look for the same mistake. A test should convert a core case that has powers of attorney and assert that Vollmachten is filled with matching content. It should also cover a core case without any.